The Minerals window tests share one copy of econmin.accdb and one window for the whole class, and each test only re-runs the window's Load to get back to every record. Edits a test makes to the database, and query windows it leaves open, carry into later tests. Each test should start from a clean database copy and a freshly opened window, so the tests truly do not depend on their order.

Today Loaded() makes one copy of the database the first time any test runs, keeps it in the shared dbCopy, shows the default Minerals instance once, and then calls Form.OnLoad through reflection on every call so the form re-reads its records. That only resets what the Load handler resets. Rows a test adds, edits or deletes stay in the shared copy. The QueryPhysical and QueryOptical default instances that Opened brings up also stay alive with whatever they held. So the claim that order does not matter holds only loosely, and a change in one test can quietly break another.

I want per-test isolation instead. The test framework probably builds a new instance of the class for each test, so I can make the database copy an instance field initialised through UseCopyOf and drop the shared field and the reflection call. Loaded() then just shows the default instance and pumps messages, so the real Load runs on a fresh form. I also need to check that UseCopyOf points the application at the new copy each time. For teardown I implement IDisposable and set the My.Forms default instances for QueryPhysical, QueryOptical and Minerals to Nothing. That disposes them, so the next access creates new ones, and then I pump messages so the closes are processed. The query windows must be cleared as well as Minerals, since they would otherwise outlive it. A test should pin down that a test starts from every record even after another test has changed the data, whatever order the tests run in.